In PGFContenedorCliente, the field _VentanaEntidad and the constructor parameter ventanaEntidad hold a Type, not a window, yet they read like a window instance. In AbrirVentana and the lookup of ClaseEntidad, the same code also has local variables named ventana that are real instances. That makes the code easy to misread. The names should make clear that this is the class of the entity window to instantiate, following the ClaseEntidad naming convention. Behaviour must stay exactly the same.

The container client form takes a Type in its constructor. The doc comment says it is a PGVentanaEntidad subclass with a parameterless ctor. It stores it in the readonly field _VentanaEntidad. That field is used twice with Activator.CreateInstance. AbrirVentana uses it to build a window, call Abrir(id) and Show it. A second method uses it to build a throwaway Form, with PGVentana.InicializarComponentes set to false, just to read ClaseEntidad through PGIFormularioEntidad. In both places the result goes into a local called ventana, so "_VentanaEntidad" and "ventana" sit side by side while meaning a type and an instance. That mismatch is the whole problem.

I considered changing the parameter to a generic or a factory delegate, which would make the intent explicit in the type system. That would change the public constructor signature and every caller, though. This task is only about clarity. So I rename: the field becomes _ClaseVentanaEntidad and the parameter becomes claseVentanaEntidad. The "Clase" prefix matches the existing ClaseEntidad property, so the vocabulary stays consistent. The param doc tag must be renamed with it, or the XML documentation warns about a mismatched name.

Renaming the parameter does touch callers that pass it by name. I still need to check whether any call site uses named argument syntax for ventanaEntidad. Positional callers are unaffected. Runtime behaviour is identical, so no new test is really needed. Existing tests that open an entity window and resolve ClaseEntidad through this form should still pass, which confirms nothing beyond names moved.